In the Dragon Book's info handler, `OnInfo`, the object looked up from `DrawnObject.GuidMap` by the clicked item's id sits in a local called `obj2`. Next to the `obj` parameter, that name says nothing about what the variable holds. The wanted outcome is a descriptive name, so the handler reads clearly when someone later edits how the info popup text or title is built. Behaviour, text and popup contents must stay exactly the same.

`OnInfo` takes a `DragonBookItemView` named `obj` and uses its id to fetch an entry from `DrawnObject.GuidMap`. That entry goes into `obj2`. The method then reads its `Definition`, returns early if `Verify()` fails, and builds the body text. For the branch that shows level, `DragonPower` and `WorkCapacity`, it replaces "{0}" with `Definition.VisibleLevel`. Otherwise the body is `DescriptionShort_Base`. Last, it shows a one-button popup whose title is the monster's `FirstName` when `IsAMonster` is true, and `Definition.Name` otherwise. The only problem is readability: `obj2` sits beside `obj` and reads as "another view", not as the drawn object the view refers to.

I'll rename the local to `drawnObject`, matching its type `DrawnObject`, and update every use: the `Definition` read, the `Verify` check, the level replacement, and the popup title expression. I'm leaving the parameter `obj` as it is. Renaming it would touch the method's signature, which is probably what gets attached to a view event, and that is a wider change than this one. I'm also leaving the `drawnObject.Definition.VisibleLevel` access alone instead of switching it to the existing `def`. Both give the same value, but keeping it as is keeps this a pure rename.

Because the variable is local to `OnInfo`, nothing outside the method needs to change. No test should be able to tell the difference. A manual check is enough: open the info popup for a monster and for a non-monster item, and confirm the title, level text and description are the same as before.